The door visibility test spells out the open case and the close case as two nearly identical blocks, so any change to the sequence has to be made twice and the two halves can drift apart. The path test also asserts that every room on the path is mapped, which is not the path behaviour it is meant to cover. I want both tests trimmed to what they check, with open and close exercised the same way.

The door test sets door.shouldopen to true, waits five frames and checks the door stays shut while in view, rotates the rig 180 degrees, waits two frames, then checks dooropen, the "dontseeit" material and a disabled collider. It rotates back, runs a frame, and repeats the whole thing mirrored for closing. The only differences are the target state and the values that follow from it, so I'll loop over true then false and derive each expectation from the flag: dooropen starts as the opposite, ends equal to it, the material is "dontseeit" or "canseeit", and the collider is enabled when the door is closed. The rotate back and the extra frame go at the end of each pass, so the close pass starts in view exactly as before, and a short comment states the rule the loop checks: told to switch while in view, the door waits.

In the path test I drop the assertion that every room on the path is mapped. That test is about which room comes next and how the path rebuilds after leaving and reaching the final room; mapping is a separate concern and probably deserves its own test if it matters. In the scene builder, the door names and offsets are the same for every room, so I'll build those arrays once before the 64-room loop rather than inside it.